In the Rummy meld-type check, the count of thrown cards sharing the first card's value lives in a variable called `handle`. The name says nothing about what it holds and makes the group-versus-sequence decision hard to read. Give it a descriptive name without changing behaviour.

The code counts how many entries in `playedCards` have the same `InternalValue` as `playedCards[0]`, casting each card's `GetData()` to `ClassicCard`. If that count is above one, `currMeldType` switches from `MeldType.SEQUENCE` to `MeldType.GROUP`. The logic matches the comment above it. The problem is only the name `handle`, which sounds like a resource handle or event handler rather than a count. Renaming it to `sameValueCount` makes the `> 1` comparison explain itself. I am not touching the predicate, the threshold or the casts, because this is meant to be a pure rename.

The variable is local to this block, so nothing else should need to change, though I'll check that no later line in the method still uses `handle`. A test should confirm that the classification stays the same: two or more cards sharing the first card's value give GROUP, and a set with a unique first value stays SEQUENCE.